The mock tilt feature can stop tilt streaming, but it cannot start it. A calibration or test that needs live tilt values from the simulated instrument therefore gets nothing. Starting should work with or without a requested rate, and the streaming state should go through its transitions the way it does when stopping. The tilt feature also has to match the simulator's renamed API so the mock builds again.

Today this tilt feature returns one-off tilt values and handles StopStreamingTiltValues, SetCalibrationAgeLimit and GetCalibrationAgeInformation. It has no override for starting streaming, so the mock cannot begin a stream. The simulator's methods have also been renamed: stop streaming is now StopTiltCalibration, the age limit setter is SetHours, and the age getters are GetCurrentTime and GetHours. The old names the file calls probably no longer exist, and the same renaming shows up in the option-code and antenna features. For the start path I mirror the stop path. I call ThrowSensorErrors first, set StreamingState to Starting, call the simulator's StartTiltCalibration, and then set Started. If the simulator throws, the state stays at Starting, just as stopping stays at Stopping.

The overload that takes a PositionRate simply delegates. The simulator streams at its own timer rate, so honouring the rate would be pretend precision, and I document that the rate is ignored. I leave SetCalibrationAgeLimit as it is, with no simulated-error check. GetCalibrationAgeInformation pairs the current time with the allowed hours. A test should pin down the Started state after a successful start, the Starting state left behind when the simulator call fails, that simulated sensor errors surface before the state changes, and that both overloads behave the same.